On Mono, closing the main window while a sync is running and then reopening it from the menu misbehaves. The window does not come back cleanly after hiding, and the load step runs again, which adds duplicate COM ports to the port list. Closing and reopening during a sync should keep the sync running, show the window again with Stop still enabled, and list each port once.

When the form closes during a sync, the close handler calls Hide and then sets ShowInTaskbar to false. Under Mono, changing ShowInTaskbar recreates the native window. Doing that after Hide probably shows the recreated window again. Each recreation also raises Load again, so Action_Load runs SerialPort.GetPortNames and fills the port list a second time.

I'll set ShowInTaskbar before Hide. I'll also have Action_Load unsubscribe itself on entry so its work happens only once. A simple "already loaded" flag would work too, but detaching the handler leaves nothing to track. Reordering alone isn't enough, because reopening can still trigger recreation.

The UI test should start a sync, close the form, wait until it is hidden, reopen it via menuOpen and wait until it is visible. It should then assert that buttonStop is still enabled and that the port items have no duplicates, before stopping as before.